The PMS164 end-to-end tests check a clock test against a simulated board, but two behaviours have no coverage. First, after a successful test, nothing checks that saving writes the tuned sensitivity and touch clock back into the loaded head file, with the old values kept as comments. Second, nothing checks what happens when a voltage-reference sweep finds no working setting. That run should cover every Vref option, end as "No suitable touch parameters", keep no OK parameters and report NG. I want both covered so regressions in save-back or NG reporting are caught.

The existing PMS164 clock test connects to a simulated board on pin 19 and ticks CB_CLK_Test. It then runs the test with touch enabled and checks TestPara, one OK result, the "Test End" message and an OK row in the report. It never loads a head file, so the save path is never exercised. My plan is to write a small head file in the board's folder for channel TK5 with Const_EN_CH_T_Key5, Const_SEN_T_Key5 at 100 and Const_Touch_Source_CLK at 4. I load it through BT_LoadHead_Click, using the Dialogs helper so the file dialog returns that path. After the test passes I call BT_SaveHead_Click and assert that the last dialog message is "The Head file is saved successfully."

For the saved content I don't hard-code the result, because the chosen parameter depends on the simulated board. Instead I derive it. The sensitivity value is the part of ok[7] before the "(" suffix. The clock value comes from looking up ok[2] in the form's TouchClktoValue map. Each new value should be followed by ";//" and a tab holding the old value, 100 and 4, so the test pins that the original is kept as a comment. The clock line in my fixture already ends with ";", and the sensitivity line does not. Both should come out in the same "new;//\told" shape, which covers both input forms.

The second test is a new case: a Vref sweep on a board that does not change, run with touch off. I check that the TestPara keys, split on ';' at index 2, match CbB_TouchVref's items in order, so every reference level was tried. The run should end with "Test End，No suitable touch parameters", using the full-width comma exactly as the message has it. OK_Parameter should be empty and Test_OK_Icnt should be 0, so no record is kept. The report row should say NG. No production code needs to change for this.